The sway logic in the PerlinRotate LateUpdate is hard to follow because the two base noise samples have a confusing name that says nothing about what they hold. They are the base sway noise, scaled by m_BaseSwayAmount, and they sit next to the clearly named tracking noise. I want clearer names so the method reads consistently. Behaviour must stay exactly the same.

LateUpdate first samples Perlin noise twice, once at Time.time * m_SwaySpeed and once with a +100 offset, and centres each sample on zero. It scales them by m_BaseSwayAmount and then adds them to the tracking noise terms in transform.Rotate. These two locals are called xPerilExpect and yPerilExpect. The meaning of that name is unclear, and it does not match xTrackingNoise and yTrackingNoise, which are built in the same way just below. Anyone reading the method has to work out what the pair holds. Renaming them xBaseNoise and yBaseNoise ties them to m_BaseSwayAmount and mirrors the tracking pair, so the final Rotate call reads as base plus tracking on each axis.

This is purely a rename of locals inside one method. Nothing outside LateUpdate can refer to them, and the serialized fields m_SwaySpeed, m_BaseSwayAmount, m_TrackingSwayAmount and m_TrackingBias keep their names, so inspector values carry over unchanged. Every use of the old names has to switch in the same edit: the two declarations, the two scaling statements and the Rotate arguments. The existing comments already describe the base samples and still fit. A check only needs to confirm that for the same Time.time and field values, the per-frame rotation passed to transform.Rotate is identical before and after.